This file no longer builds against the current engine and reporting API. Loading a group's children, listing root groups for progress output, and returning a report (named or the summary report) as an XML string all fail to compile. These calls need to work again so groups load, progress shows the right root groups, and callers get the same report XML as before.

Right now the code assigns the results of `ProfileData.LoadCompositeChildren(xGroup, groupModule)` and `ProfileData.GetRootGroups()` straight to `Collection<T>` locals. It also reads `.OuterXml` directly off `Reporting.GetReport(...)`, both for a named report and for `"__I18N_REPORTNAME_SUMMARY"`. The profile and reporting APIs have probably been loosened: the composite loaders now hand back a general sequence instead of a `Collection<T>`, and `GetReport` returns a type that does not expose `OuterXml`. That breaks all four call sites. I still need to confirm the exact return types. I could retype the locals, but the loops below them are written against `Collection<T>`. Instead I copy each result into a `List<T>` and wrap that in a `Collection<T>`. This also takes a snapshot. If a loader's result is lazy, it is evaluated once in its original order and is not re-run while I add items to `groupModule.Children` or walk the root groups.

For the reports, an explicit cast to `XmlNode` brings back `OuterXml` with no change in behaviour for reports that are `XmlNode`s. A null report still fails on `OuterXml` as it did before. A report that is not an `XmlNode` now throws `InvalidCastException`. In the named-report method that ends up in the existing catch. I still need to check what wraps the summary path. Tests should confirm three things: the returned strings equal the report's `OuterXml`, a loaded group gets every child in order, and progress XML lists the same root groups as before.